Selecting the memory stick output type leaves the recorded output selection at whatever format was chosen before. Code that relies on that selection then acts as if the previous format were still active. Choosing memory stick should record memory stick as the current output, as the other output types already do.

In this case the code activates m_MsExportUIMSD if needed and navigates displayFrame to it. It then calls SimulateArrivingExporter with CboOutPutType.SelectedIndex. It never assigns m_OutPutSelectedIndex, and the comment there admits the field keeps the previous format's value. That stale value is the bug. The fix is to assign MSDEXPORTISSELECTED in this case, as the other cases do with their own constants.

Order matters. I set the field after the navigation and before the simulated arrival, so anything that call reaches probably sees memory stick and not the old format. Setting it after the call would still leave a window where the stale value is read. I keep the point that the page must be shown before the arrival runs and drop the remark about the field not being set. The Exporter.Utility using is probably unneeded in this file, so it goes. A test should pick another format first, then memory stick, and check that m_OutPutSelectedIndex equals MSDEXPORTISSELECTED both during and after the simulated arrival.